The XDS client services no longer build because the bare `Mdn` type name in the MDN tracking invoker and its interfaces is now ambiguous or resolves to the wrong type. Parameters need to point unambiguously at the XDS MDN configuration type so the gateway compiles again.

Today `Invoke` and the private `CreteSequence` take an `Mdn mdnConfig` parameter written as a bare type name. Inside the `GalraNo.Hie.Gateway.XdsClientServices` namespace, that name now probably matches more than one type visible through the usings, or a closer one. So the compiler either reports an ambiguity or binds to a class that is not the MDN configuration. The same problem shows up elsewhere. In the tracking interface and in `AddQueueEntry`, `Mdn` is ambiguous. In the PIX logic, `BusinessObjects.UserContextBo` now needs a `Gateway.` prefix. In the XDR interface, `HieDocumentSource` needs the `Contracts.GalraNoServices.DataContracts` qualifier.

I'll write `Contracts.Configuration.Xds.Mdn` at every parameter site. I won't add a using alias or reorder the usings. Qualifying each use is local and explicit, and it keeps working even if another file brings in a different `Mdn`. Nothing changes at runtime. The interface, the implementation, and every caller of `AddQueueEntry` and `Invoke` must use the same type, or the implementations stop matching their contracts. The useful check is simply that the solution compiles and the existing MDN tracking tests still pass.